When a rectangle, or a shape built on one, is selected in the editor, its gradient settings never appear. The begin colour, end colour and gradient style can't be seen or edited from the properties panel for the selected shape. They should show for rectangles only and reflect that shape's current values.

The selection handler first hides every property group box and then shows the ones that match the selected shape's type: lines, elliptic arcs, text and images. The hiding step sets gbImage.Visible to false twice, and it never touches gbRectangle. No branch shows gbRectangle or loads its controls. The duplicated line is a slip, and the simplest fix is to turn it into the missing hide for gbRectangle. Then the box is reliably hidden when a non-rectangle, such as a line, is selected.

I add a branch for SelectedShape is CAD.TMyRectangle, which also covers descendants. It makes gbRectangle visible and copies ColorBegin and ColorEnd into clrColorBegin and clrColorEnd. It sets cbGradient.ItemIndex from GradientStyle converted to an integer, which probably relies on the combo items following the enum order. That is worth checking. Tests should assert that the box is hidden for a line and after clicking empty space. They should also assert that clicking a rectangle shows it, with clrColorEnd holding a value set on the shape beforehand.